The settings-page and mailbox-map helpers in Module1 name their struct-pointer parameters `job` and `info`. The matching helpers elsewhere in Module1, such as `EditFilterGetFilter` and `EditJobGetServerInfo`, are being moved to a naming scheme built from the struct type: `objST_IMAP_RESTORE_JOB` for the restore-job pointer and `refST_RESTORE_JOB_CHECK_SERVER_INFO_UPDATE` for the server-info pointer. The same kind of argument ends up with different names depending on which helper you read. I want `SettingsPageGetJobSetting` and `MailboxMapPageGetServerInfo` to use the same parameter names for the same struct types, with no change in behavior.

`SettingsPageGetJobSetting` takes a page pointer and an `ST_IMAP_RESTORE_JOB*` named `job`. It calls `UpdateData(page, 1)`, then reads the current selection from four combo boxes with `CB_GETCURSEL`, adds one to each, and writes the results into the job at offsets 368, 372, 376 and 380. It copies one page int into offset 428. It sets offset 412 to 1 or 0 depending on whether another combo's selection is 1. It copies one page value into offset 424 and writes another, multiplied by 60000, into offset 420. It clears offset 4 and sets it to 1 if a checkbox reports `BM_GETCHECK == 1`. It returns true. `MailboxMapPageGetServerInfo` copies a CString, an int, the SSL bool, a second CString and a final int from the page into an `ST_RESTORE_JOB_CHECK_SERVER_INFO_UPDATE*` named `info`, at offsets 0, 4, 8, 12 and 16.

Nothing is broken. The problem is consistency. In the sibling code, `EditFilterGetFilter` and `EditJobGetServerInfo` take the same struct types under the names `objST_IMAP_RESTORE_JOB` and `refST_RESTORE_JOB_CHECK_SERVER_INFO_UPDATE`. When someone follows a restore job or a server-info block across these helpers, the parameter changes name between them for no reason. I will rename `job` to `objST_IMAP_RESTORE_JOB` and `info` to `refST_RESTORE_JOB_CHECK_SERVER_INFO_UPDATE`, the same names used in the other file. The obj/ref prefixes are unclear to me, and I am not going to reinterpret them here. Matching the names is what matters.

One alternative is to also replace the raw offset arithmetic with field access, the way `EditJobGetServerInfo` writes `->strIPAddress` and `->nProtocol`. That would be a real improvement for readability. However, it means mapping every offset to a field, and a wrong mapping would silently change behavior. I am keeping this step to a rename only, so every offset, cast and constant stays exactly as it is. A field-access cleanup can come later as a separate, separately checked change.

Since only the parameter names change, the edge cases are about not changing anything by accident. The `+ 1` on each `CB_GETCURSEL` result stays, so a selection of -1 still becomes 0. The `* 60000` stays. The 412 flag still depends on the selection being exactly 1. Offset 4 is still cleared before the checkbox test. Field and local names cannot collide with the new identifiers, because the functions use no locals besides `bSSL`. I still need to confirm that no other name in these scopes matches the new parameter names.

Other parts of the codebase should not need changes, because C# callers pass these arguments by position. I should still search for any call that uses named arguments (`job:` or `info:`). Those would break. The other file's renames of `EditFilterGetFilter`, `EditJobGetServerInfo` and `OleDateTimeGreater` go with this work, so all of it should land together.

To test this, compare behavior before and after. Fill a page with known combo selections, checkbox states and numeric fields, call `SettingsPageGetJobSetting`, and check every written offset: 4, 368 to 380, 412, 420, 424 and 428. Also check that it returns true. Do the same for `MailboxMapPageGetServerInfo` with SSL both checked and unchecked, verifying the two CStrings and three scalar fields. Identical results before and after the rename confirm it is purely cosmetic.